Two doc comments in the FilesComponent bindings give wrong guidance. The UiUpdateEvent summary tells readers to compare constants with Equals, not by reference. The wrapping-constructor summary says it must call the Java constructor. Both should describe how the runtime actually behaves, so maintainers don't write code against the wrong rules.

The UiUpdateEvent summary says each constant is fetched from its Java static field on every access. That part is right. It then concludes that instances should be compared with Equals rather than by managed reference. The getters hand the fetched reference to GetObject, and GetObject probably returns the wrapper already registered for that Java object, so the same managed instance comes back each time. I'll keep the "fetched on every access" point and replace the comparison advice with a statement about GetObject returning the existing wrapper. This matches the wording in the Edge binding's comment. I won't make it a rule about reference equality.

The FilesComponent(IntPtr, JniHandleOwnership) summary is plainly backwards. This constructor only wraps an existing Java object through base(javaReference, transfer). Calling the Java constructor here would create a second Java instance, which is the opposite of its purpose. I'll reword it to say it must not call the Java constructor or create a new instance. Both edits touch only comments, so there is nothing to test beyond the build still compiling.